The profiles page tests include one that never touches the page. It only borrows the server's ProfileHelper to check the level/experience table math. The page tests should cover what the page does, so this experience-table check should no longer be part of them.

LevelAndExperienceFollowTheExperienceTable opens a ProfilesPage only to pull ProfileHelper out of ServerServices. It then asserts four things. GetExperience(1) is 0. GetLevelFromExperience(0) is 1. For levels 2 through 20 the experience threshold round-trips, and one point below it gives the previous level. Experience of int.MaxValue / 2 gives level 20. None of this involves the page. The test also fixes the table at exactly 20 levels, so a change to the table's length would break a page test for reasons that have nothing to do with the page.

I could rewrite the test to avoid spinning up the page, but it would still sit in a class meant for page behaviour. I will drop it from ProfilesTests instead. The rest of the class stays as it is, including the refusal checks on trader loyalty and sales. Deleting it loses coverage of the thresholds, the off-by-one boundary and the top-level cap. Those still need a look to see whether a helper-level test covers them, and if not, they belong there rather than here.